Colours with partial alpha are written to PDF content fully opaque, because only the RGB components are emitted. Fills and strokes should honour their transparency. Repeated alpha values, including those from image opacity, should reuse one graphics state resource instead of adding a new one each time.

Right now WriteImageOpacity builds its own ExtGState with a ca entry, picks the next free GSn name while skipping m_ReservedNames, records it in m_ExtGStates, and writes the gs operator. The SoftMask setter in the partial class repeats that same sequence for SMask. WriteColor writes only R, G and B, so color.A is dropped and anything translucent comes out opaque. Each image opacity also adds a fresh ExtGState, even for a value already used.

I'll move the shared sequence into one WriteExtGState helper. On top of it sits a WriteAlpha(fill, alpha) that caches names by entry (ca for fill, CA for stroke) and by value, so a repeated alpha only writes gs again. WriteColor calls it when A isn't 255. WriteImageOpacity becomes WriteAlpha(true, opacity), so image and fill alpha share cached states. The alpha lasts until the enclosing Q, so callers have to be inside q/Q. That still needs a look at the WriteColor callers. Tests should check that a translucent fill gets ca and a translucent stroke gets CA, that opaque colours write no gs, and that equal alphas reuse one GS name.